Adding the first swimlane split fails when the canvas has no items on it. Today, clicking the add-lane button on an empty canvas with swimlanes enabled throws instead of creating lanes. The result is that a user cannot lay out lanes (and then stages) before placing any items. Adding lanes should work on an empty canvas as well: the split should land somewhere sensible in the visible view, ideally in the middle, so users can build the lane structure first and fill it in later.

When the first split is made, the code works out where the dividing line goes. In the top branch it calls Max over the BoundedItems' Center.Y + Height, so every item falls into the top lane. The other branch calls Min over Center.Y − Height, so every item falls into the bottom lane. The existing comment already admits that Max throws when there are no BoundedItems, and Min has the same problem. On an empty canvas both branches therefore fail before any swimlane is created.

I want a fallback value for when the sequence is empty, and I want to keep the current Max/Min behaviour otherwise. The simplest way is Select followed by DefaultIfEmpty(fallback), then Max or Min. This keeps each branch to a single expression and avoids a separate Any() check. As the fallback I take the vertical middle of the visible view in canvas coordinates: (Canvas.ViewTop + Canvas.Height / 2f) / Canvas.ViewScale. That places the split where the user is looking, rather than at zero, which may be off-screen. Both branches should use the same fallback so the behaviour is symmetric. The comment on the top branch should also be updated, because it currently talks about the exception.

A test should enable swimlanes on an empty test canvas, draw it, and click the bottom-left add button. It should then assert that the single BottomSwimlane's StartY equals the view midpoint, which is 200 for the test canvas size. It is also worth checking that adding a stage afterwards still works, which probably yields two phases. The scale division matters whenever ViewScale isn't 1; I should check that ViewTop is in screen units, as this formula assumes.